The effect names in BuiltInVulkanEffects are being changed to one short, consistent scheme: the effect is named after the display style it serves. This subdivision object still refers to the old Phong, cavity and occlusion effect names, so it no longer builds against the new naming. Its display styles then fall out of step with the other top-level objects. Please update the subdivision object so that Phong, Cavity and Occlusion display select the matching effects, both on the subdivision surface and on its reference mesh. Every object should resolve a display style to the same effect.

The subdivision object picks one material for all of its faces, based on `ShaderDisplay`. HDRI goes to `ThreeInpaintLightingPbr` and Normal goes to `NormalMapPhong`. None, VertexNormalLines and OrenNayerOcclusionShader all go to `Standard`. Phong, Cavity and Occlusion go to `PhongShader`, `CavityShader` and `OcclusionShader`. The same style-to-effect table appears in two more places. Those blocks run when `ReferenceGeometry` is a `VPGAMeshObject`, and they apply the matching material to that mesh through `SetAllFacesToMaterial`. Only the first block covers Occlusion. The two reference-mesh blocks have no Occlusion branch in the code I am working with.

The problem comes from the effect enumeration. Its members are being renamed so that Phong, Cavity, Occlusion and Normal are plain names matching the display styles. The sibling top-level objects are moving to `BuiltInVulkanEffects.Phong`, `.Cavity`, `.Occlusion` and `.Normal` in the same sweep. They previously used a mix such as `VPGAPhong`, `CavityDisplay`, `WorldCavityMap` and `VPGAOcclusionShader`. If the suffixed names disappear, this file stops compiling. And if it somehow kept pointing at differently named members, a subdivision surface and a mesh shown in the same style could shade differently.

I considered keeping the old `...Shader` names as aliases inside the enumeration. That would leave this file untouched, but it puts duplicate values back into the type this rename is meant to tidy. Duplicate enum values also make switches and any name-based lookup or persistence ambiguous, probably in ways that are hard to spot. Changing the call sites is simpler, since each call only passes an enum member to `SetAllFacesToMaterial`. So I change the seven references in this file to `Phong`, `Cavity` and `Occlusion` and leave the surrounding conditions exactly as they are.

Some things I am deliberately not touching. Normal display here still uses `NormalMapPhong`, while another object is moving to `BuiltInVulkanEffects.Normal`. I keep `NormalMapPhong` because it still exists under that name and is a different effect, and changing it would be a behaviour change, not a rename. `ThreeInpaintLightingPbr`, `Standard` and the OrenNayer branches also stay the same. I still need to check that the renamed members sit at the same enum positions or in the same effect registry entries as before. If the effect lookup depends on the numeric value, a rename that also reorders members would quietly switch shaders.

Other things must change with this. Every other user of `PhongShader`, `CavityShader` and `OcclusionShader` across the project needs the same update. That includes the other subdivision or mesh paths and any shader-loading table that maps enum members to shader files or pipelines. A project-wide search on the old names is the reliable check, and the build will catch the rest. Saved scenes or settings that store effect names as strings would also need a look, though display style is probably stored rather than the effect.

A test should set each `ShaderDisplayStyle` on a subdivision object and assert which effect its faces receive. For Phong, Cavity and Normal, it should also check the attached reference `VPGAMeshObject`. Phong, Cavity and Occlusion should resolve to the same effect that the mesh top-level object uses for those styles. Normal, HDRI, None and OrenNayerOcclusionShader should keep resolving to `NormalMapPhong`, `ThreeInpaintLightingPbr` and `Standard` as before.